When starting a new estimate and the unsaved-estimate file already exists, answering "no" to the overwrite question still leaves the open estimate pointed at that file, so a later save writes into the file the user chose not to overwrite. Declining should leave the current save target unchanged.

Right now the new-estimate routine in mdiMain assigns GlobalVar.FREFileName to the joined MyDocuments path for EstimateNotSaved before it checks whether that file exists and asks about overwriting. If the user declines, the routine hits Exit Sub, but by then FREFileName has already moved. Whatever estimate is still open goes on saving into the declined file. The cause is simply the order of assignment.

My fix is to build the path into the local path_to_file only and copy it into GlobalVar.FREFileName after the existence check and question have passed. I'm keeping the Path.Combine join so the recorded path still matches what the open dialog returns. Both the accepted-overwrite path and the no-existing-file path reach the assignment. A test should decline the overwrite with a file already present and confirm FREFileName keeps its earlier value. It should also accept the overwrite and confirm FREFileName equals the combined path.